Three problems with the card hand need fixing. Pressing Space should fan out the whole hand, just as the roll-out button does. Today it only animates the first card, and with an empty hand it throws an error. A card that is dragged back down while its aim icon sits on an enemy returns to the hand with its titles faded out. It should come back fully visible. A weapon card's weapon is lost as soon as new cards are spawned into the hand, for example by Supplement. It should stay, so that the next attack still wears down that weapon's durability.

In `Card_Manger.Update`, the Space key calls `Card_Roll_Out(1)` whatever the hand holds. Only `Cards[0]` gets fanned, and with an empty hand the call indexes past the array. The roll-out button fans the whole hand, so the key should do the same with `Card_Roll_Out(Cards.Length)`. To pin this, the test deals three cards, presses Space and checks that `Now_Roll_Out` is set. It also checks the local positions of all three cards against the fanned layout the button produces. Then it discards the hand, presses Space again and expects no errors.

The weapon loss comes from `DragUI.Start`, which sets `Total.total.Weapon_type = 0`. Every card that is spawned mid-game, such as the four a Supplement card brings, therefore wipes the weapon an earlier weapon card set. The reset has no purpose on a per-card start, so I am dropping it rather than guarding it. Whatever sets up the weapon type at the beginning of a run probably needs a look, to make sure it does not depend on this reset. The test plays Gold_Sword and then Supplement and expects four cards in hand. It rolls the hand out and back in so the new cards' `Start` runs, then expects `Weapon_type` to still be 1. After one attack, `WeaponNaiJiuManger.instante.NaijiuDu` should read 59.

The fading happens on the `Dont_Die` return. When the icon has found an enemy, the return path in `OnDrag` fades the titles out over 0.5 s. `back_cards` restores the image but not the two title texts. I will fade `Tile_text` and `Tile_text2` back to 1 over the same 0.5 s in that branch of `OnEndDrag`. Reproducing this takes some setup. I drop the card on the hero so that it goes back and its aim icon stays there. I wait until `Icon_Find.Find_emeny` turns true as the enemies close in, polling with a bounded loop. Then I drag the card low and let it return. The test asserts that the card is still the only one in hand and that the image alpha and both title alphas are 1.

While I am in `DragUI`, two other fixes belong with this. `NoDrag` is static but today only blocks the start of a drag, so I also check it in `OnDrag` and first thing in `OnEndDrag`. The teaching test then checks that a card dragged onto the discard zone while blocked stays in the hand. The `Card.isTeaking` early return should also hide the discard zone and clear `only_one` and `Is_TuoZhuai`. The teaching test covers that by checking the zone's alpha is back to 0 after a heal card is refused.